The abstract indexable base class for 32-bit integer items keyed by 32-bit integers leaves out some deferred features that its contract expects: the set of valid indices, and whether the structure can be extended. Both should be declared, so that every concrete descendant has to supply them and callers can rely on them.

Today the "Deferred features" block of this abstract class declares Extend, Put, Prune, LinearRepresentation and a few related members. It does not declare IndexSet, which should return an IntegerInterval, or Extendible, which should return a bool. The indexable and table abstraction probably treats both as deferred queries. Without them in the abstract class, subclasses are not forced to provide them, and callers that work through this base class cannot reach them directly.

I am adding both as public abstract members next to the other deferred features, so any concrete subclass that is missing them fails to compile. That is the point of the change. I am not adding default bodies, because neither the valid index range nor extendibility can be defined sensibly at this level. The sibling generic instantiations (Real_32, Real_64, Natural_64, Character_32) get the same declarations so they stay consistent. Every concrete descendant still needs a look to confirm it implements both members with matching signatures. A test should check that a concrete subclass reports the expected interval and extendibility through the base type.